Two test suites capture console output by hand. Each redirects Console.Out to a string writer inside try/finally, then restores the original writer. The duplicated boilerplate is noisy and easy to get wrong. Tests should express "what does this action print" in one line.

In MenuTests.LeaderboardWebsiteAndBackKey, I swap Console.Out for a StringWriter and run showLeaderboard and launchWebsite. Then I restore the saved writer in a finally and assert on output.ToString(). The LevelTests coin/achievement test has the same dance around a longer sequence of level loading and engine steps. Both files pull in System.IO only for this, and MenuTests pulls in System only for Console. I want one helper on the shared Fresh base class that takes an Action, runs it with output captured, and always restores the console writer. It returns the captured text. The restore must stay in a finally so a throwing action doesn't leave later tests writing into a dead buffer.

Writing the helper with fully qualified System.IO and System.Console names in Fresh means I don't have to add usings there. That keeps the subclasses free to drop their now-unused imports. Here I remove both using System and using System.IO. LevelTests still needs System for other things, so it only loses System.IO.

The assertions stay exactly the same. They still check that the OpenURL line appears and that Escape triggers quit. The existing tests pin down the behaviour.